The helper that raises simple events is misspelled as AlertSimpeEvent in the message downloader, and as AlertSimleEvent in the local application launcher. The misspelling makes the code harder to search and read. Both should be spelled consistently and correctly, and behaviour should stay the same.

In the message downloader, the protected helper AlertSimpeEvent takes an EventHandler and invokes it only when it is non-null. Per its doc comment, callers pass the event field, so an empty handler list at that moment is skipped. Two call sites raise MessageDownloadError with it: one when the protocol launch response is empty, one when the download did not succeed. The local application launcher has its own private copy spelled AlertSimleEvent. The fix is a plain rename to AlertSimpleEvent in both files. I am not merging the two helpers, because that would change structure, not just spelling.

Because the downloader's method is protected, subclasses elsewhere probably call or reference the old name. I need to search the project for AlertSimpe and update those references too. Behaviour is unchanged, so the check is that everything compiles and the error events still fire in the same cases.